The rescue tests cover the basic silk-shooting outcomes, but three player-facing paths are untested. Reaching the finish should show the win panel and award gold and a star only if the rescue was completed. Otherwise it should show the game-over panel and give only the coin picked up on the road. Silk shot before entering the rescue zone should neither start nor count toward a rescue. After a timed rescue runs out, pressing continue should reset the rescue so it can be completed. Without tests, any of these could quietly regress.

The existing tests in RescuesTests load a level with a rescue, enter it with Begin, fire silk with Shoot, and check the victim's Animator "isDie" flag and lifePlayerCurrent. They check what happens inside the rescue. They do not check how the rescue connects to the rest of the game: the finish line, what happens before the zone, and the lose/continue flow. I want tests for those parts only. The fixtures are Load, Human, Oldman, Begin, Shoot, Close, Shown, Find, Touch.Hold, Host.RunUntil and Host.Frames, and this class should not change beyond new tests.

For the finish, I use a Theory with rescued as true or false. When rescued is true, I shoot the single-hit human and close the success popup. Then I hold the touch to run to the finish. Status should be Result, and which panel is open (GameFinish or GameOver) should follow rescued. To decide whether a panel is open, I check its CanvasGroup alpha is 1, so I add a small Open helper. I pin the gold as a delta from the start: always 1 for the road coin, plus 15 and 5 when rescued. The comment in the test calls these the rescue reward and one star, and I should confirm them against the level data. GetStarLevelProperty(1) should be 1 or 0 to match.

For silk fired before the zone, I shoot right after loading. The zone collider should stay enabled, the target should stay active, and status should stay Playing. That shows early silk was not counted. Entering the zone and shooting once should then succeed normally. This catches a case where early silk uses up the single hit.

For the time-out, I use an Oldman with two stones and a time of 2. I hit once and run until status leaves Playing. GameLose should be open and the stone hidden. Then I send EventButtonPlay and wait for Playing plus a few frames. The stone should be active again at TargetX - 1, y 1.5, the zone should be re-enabled, the hero should be back at x 0, and isDie should be false. Finishing the rescue should then take two hits, not one, and leave lives at 2. The position checks use tolerances, and RunUntil has a 200-frame cap so the test cannot hang.